In the Android reader app's sync client creation, the local list of sync component providers goes by a name ("slingers") that doesn't say what it holds. It should get a name that says what it is, so later readers can follow the sync setup without guessing.

CreateClients builds a list of ISyncClientComponentsProvider instances that includes the highlighting, reading progress and resource uses managers among others. It adds the reading plan manager only when the product configuration supports reading plans, and the resource sync manager only when AppRegistrationId is not -1. It then flattens each provider's InitializeSyncClientComponents results into SyncClient objects through CreateSyncClient. The local variable holding the providers is called "slingers", and it is unclear what that name means. Nothing in the method ties it to sync providers, so it reads as noise.

I'll name it after its element type, syncClientComponentsProviders, and use that name at each place the method refers to it. This is only a rename. The list contents, the two conditional additions and the LINQ pipeline stay exactly as they are, so behavior does not change and no new test is needed. Existing sync tests, if any, should still pass. No other files are being touched. I still need to check other files for leftovers of the old name.